No test covers a gacha draw that ends in a scrolling result list and then has a bonus. When a draw returns many rewards, the result screen switches to a scrolling list. Tapping on from that list should bring up the bonus rewards in the upper icon grid, with no logged errors. The rendition's finish button should then return the player to the gacha's input loop. We want this path covered so that a regression in bonus display or in the return to the gacha is caught. Today such a regression would go unnoticed.

The existing battle-screen tests drive the gacha through ScreenRun. They open SQManager.SQ.GACHA, wait for SQ_GachaCtrl to reach INPUT_WAIT_LOOP, tap buttons and answer proxies with canned JSON. None of them combines a result large enough to make GachaRenditionResultCtrl use its scroll list with a non-empty "bonus" array. That combination is the one I want exercised. The list's tap-next has to swap the scrolled rewards for the bonus and lay the bonus out in the icon grid. The finish button then has to tear the rendition down and re-enter the gacha. Both steps are places where state from the scroll list could leak into the bonus view or the return path.

I'll build the scenario the same way the neighbouring tests do. I start ScreenRun, seed the player with enough copper_coin and the GACHA_COPPER_DEFAULT_CONSUME const, give masters and bundles, and answer GachaProxy.m_GachaList with the shared List plus an empty item box. I tap m_GachaButtonPrefab, then confirm through GachaConfirmDialogCtrl's m_DecisionButton. I wait for m_GachaSpin to be called and send a spin answer with twelve copper-coin rewards (101 to 112) and a bonus of two coins, 7 and 8. Twelve is my guess at a count that forces the scroll list. I'll assert IsUseScrollList rather than assume it, so a threshold change fails loudly instead of silently testing the wrong layout.

To reach the list quickly I tap m_RenditionNextButton and wait for OPEN_RENDITION_LOOP. Then I tap the skip button through StandInInput, since GetGachaRenditionSkipButton returns the object directly. The wait condition after the skip is that the result controller is open and the gacha mode is back at INPUT_WAIT_LOOP. That mirrors how the screen behaves once the list is up.

For the bonus step I tap m_TapNextButton on the result controller. I wait until the rendition is in CLICK_WAIT_LOOP and IsFadeInToIconList reports true, then check ScreenRun.Errors is empty. The real pin is the text. Every Text named m_ItemCount under the result controller should read exactly "x7" then "x8". That excludes leftovers from the twelve scrolled coins and any duplicated or missing bonus cell. Comparing the whole sequence rather than a contains-check is deliberate, because stale list children are the likely failure.

For the finish step I tap m_RenditionFinishButton. I run until SQ_GachaRenditionCtrl.Instance is null and the gacha is back in INPUT_WAIT_LOOP, supplying the same answers because the gacha probably asks for its list again. After the run I check errors once more and assert the end state explicitly, with the mode in the message so a hang reports where it stopped. Then I unload the gacha SQ and always call ScreenRun.Finish in a finally, as the other tests do.

Nothing else needs to change for this. It reuses the file's existing helpers (List, GiveMasters, GiveBundles) and the ScreenRun, ServerAnswer and StandInInput facilities. If the test fails, the fix belongs in the result or rendition controllers, not here. I still need to check that the System.Linq and UnityEngine.UI usings are already present for Enumerable, Select and Text.